The scan-board accessor source that parses receiver-card data still imports a long list of namespaces from controller-network, data-access, MCU-upgrade, protocol, WPF UI and SI libraries that it does not use. Those imports keep the project tied to assemblies that should no longer be needed to build it. The file should compile against only the libraries it really uses. Its behaviour must stay the same, including how the receiver card's program is matched against the scan files the scan provider holds, so cutting the dependencies does not change results.

This file sits in ScanBoardAccessor.Opration. Its header pulls in ControllerNetWorkLayer, DataAccessLayer, MCUUpgradeEntities, ProtocalLib, ScanBoardAccessor.Model, several SI.ControllerNetwork namespaces, parts of Nova.LCT.GigabitSystem, a ScanHelper namespace and a WPF UI namespace. Each one makes the project reference another assembly. Nothing in the body seems to need them, and other files in the project are dropping their unused imports as well. I will remove these imports and keep the ones the code depends on: the DMLayer objects, Nova.LCT.GigabitSystem.Common, PDLayer.LibManage and PDLayer.LibManage.ScanProvider, ProgramInfo.Entity, the SILayer namespaces, and Newtonsoft.Json.Converters.

There is one code reference to adjust. The version-parsing routine reads its file list as ScanProvider.Operation.GetInstance().fileOp.ScanFiles. It builds the version string from bytes 6 to 9 of the data and clears receiverCard.Program so the field stays null if no scan file matches. PDLayer.LibManage.ScanProvider stays imported, so I will write the call as Operation.GetInstance() and let the using directive resolve it. I will not keep the partial qualifier. How the bare "ScanProvider" identifier binds depends on every namespace in scope, so as the import set changes it could stop resolving or resolve somewhere else. The alternative is the fully qualified PDLayer.LibManage.ScanProvider.Operation, which is noisier and matches nothing else in the file. I still need to confirm that no other imported namespace, and nothing in ScanBoardAccessor.Opration itself, exposes a type named Operation. Otherwise the short name would be ambiguous or bind to the wrong type.

The risk is that some type or extension method from a removed namespace is used somewhere further down the file. Extension methods are easy to miss by eye, so the compiler is the real check. Any such use should come back as the one import it needs, not as the whole group. The new IrRegularCabinetProperty and CustomTransform types live in Nova.LCT.GigabitSystem.Common, which remains imported, so cabinet code in this area keeps resolving.

Testing is mainly the build: the project must compile without the dropped assembly references. A behavioural test should feed a receiver-card data block whose version bytes match one scan file and one that matches none. It should assert that Program is set in the first case and stays null in the second.